The optimize and color sliders in the job panel have no explicit ranges set where the job view model is created, so the allowed values are unclear. They should run in percent, with 100 meaning unchanged colour and full automatic optimisation strength, and room to go beyond it.

When the view model builds the JobViewModel from ImagesViewModel, it turns on rotate and optimize. It then copies the auto-colour and auto-optimise flags and ColorValue from Settings.Default. It never sets the slider bounds, so the optimize and colour sliders fall back to whatever defaults JobViewModel has. I want a clear percent scale: 0 to 200 for both, with 100 as neutral colour and the full automatic strength. That leaves headroom to push either effect further.

I set OptimizeMinValue, OptimizeMaxValue, ColorMinValue and ColorMaxValue right after turning on rotate and optimize on the job model. The bounds must be in place before ColorValue is assigned from settings, or a stored value could be clamped against the old range. I still need to check that the image processing treats the values as percent, and that saved values sit inside 0–200. While I'm here, I'm correcting the save-filter index comment so PNG is entry 2 and GIF is entry 3. A test should confirm the four bounds and that a saved ColorValue of 100 survives loading.